When a record's value itself contains bracketed text such as "[Code]", label field substitution treats that text as another field and replaces it too. Values taken from the data should appear on the label exactly as stored, not be substituted again.

Today replaceFields collects every [Column] match in the original text, then for each one calls text.Replace(m.Value, …) on the text as it stands so far. If record 1 has Name "see [Code]", the first pass turns "[Name] / [Code]" into "see [Code] / [Code]". The [Code] pass then replaces both occurrences, including the one that came from the data, and the result is "see A1 / A1". Replace works on the whole current string, not on the spot that was matched, so anything a value inserts is open to later passes.

I want to replace each match only at its own position. I will splice with Remove and Insert at m.Index. Going left to right would break later indices whenever a value's length differs from its placeholder, so I will scan with RegexOptions.RightToLeft. Each edit then only moves text after the matches that are still to come. Repeated placeholders still each get replaced, one at a time, and unknown names still get their own m.Value back. A test should check that "[Name] / [Code]" for record 1 yields "see [Code] / A1".